The beat-synchronised fade logic in NativeAudioSource is hard to follow because its local variables and parameters have vague names. "oneRate" actually holds the length of one beat. "nextRate" holds the beat index at which the fade should start. "myVolume" holds the volume the fade begins from. Anyone reading Fade, FadeStarterEnumerator or FadeEnumerator has to reverse-engineer these meanings. Please give them names that say what they hold, so the code can be maintained safely. The fade timing and volumes must behave exactly as they do now.

In Fade, the first value comes from BeatController.Instance.Timeline.GetBeatLength(), which is a duration in seconds per beat, yet it is named oneRate. The next value rounds GetPosition() divided by that length to get the current beat, adds exchangeRate, and is named nextRate. If that beat times the beat length reaches or passes GetDuration(), it falls back to exchangeRate itself, so it is plainly a target beat index. FadeStarterEnumerator polls every quarter beat until the rounded current beat is at least that index, then launches FadeEnumerator. FadeEnumerator lerps from myVolume, the source's volume when Fade was called, towards either the game volume or zero. Nothing here is broken; the names just don't match what they hold.

I'm going with beatLength, startBeat and fromVolume. They describe units and roles: a length in seconds, a beat index, and the starting point of the lerp. I'm keeping exchangeRate as it is. It is a public parameter of Fade, so callers may depend on it in named arguments. Its meaning, a beat offset, is also less obviously wrong than the others. I'm also leaving the truncating (int) cast on startBeat untouched, even though it is stored in a float. Changing that type could subtly affect the comparison, and this has to stay a pure rename.

The renames stay private to the method bodies and the two private coroutines. No signatures visible to other code change except parameter names of private methods, so no callers elsewhere need edits. I need to update every use consistently. That covers the coroutine arguments, the polling condition, the WaitForSeconds(beatLength / 4) interval, and both Lerp calls in the fade-in and fade-out branches. A missed spot would fail to compile, so the compiler catches most slips. The one real risk is swapping two same-typed arguments, since startBeat and beatLength are both floats and are passed positionally to FadeStarterEnumerator. I need to keep them in their existing order.

Since behaviour shouldn't move, a test would pin down the current behaviour. With a known beat length and position, the fade should start at the rounded beat plus exchangeRate. It should wrap to exchangeRate when that beat reaches or passes the clip duration. The volume should interpolate from the starting volume to the game volume on fade-in and to zero on fade-out. Superseded fades, where nextFadeIn or nextFadeOut is no longer this source, should still stop early.